The text-changed handlers in the panel user controls call ToString() on the Text property before trimming the last character. Text is already a string, so the call is redundant noise. Remove it, keeping the validation and trimming behaviour exactly as it is.

Each handler checks the box's text with IsVaildPress against a size limit: 256 for the menu or name box and 128 for the button boxes. When the check fails, it drops the last character by assigning Text a Substring of length minus one. The comment beside the tbox_menu trimming says that assignment re-enters the handler until the text passes. The value is read as curtbox.Text.ToString() before Substring. Text is already a string, so ToString() just returns the same value and adds nothing. I drop it and call Substring on Text directly. I don't touch the length arithmetic or the limits, so trimming stays the same.

The same pattern sits in the sibling controls, on tbox_menu and on the textBox name/button branches, and I clean those up too so they stay consistent. This is purely a readability cleanup. The edge case of an empty Text reaching Substring with length minus one is unaffected; it probably can't occur, since an empty string should pass validation, but that is for IsVaildPress to guarantee. A test should show that over-limit input is still trimmed one character at a time until it fits.